When a drawing script is exported to DXF, the justification given to text is lost. A "text" command with "j" followed by a code such as "mc", or a "-mtext" with a "j" option, produces DXF text anchored at its default spot. That is the baseline start for TEXT and the top left for MTEXT. So centred or right-aligned labels land in the wrong place in the exported file. The export should keep each text's justification so it lines up as it does in the script.

The script reader in cad_export parses the "text" command. If the next token is "j", it reads the justification value with scr_next() and throws it away. For "-mtext", the Select Case lumps "j" together with "c", "r", "l" and "s", and likewise reads and discards the value. As a result, dxf_text and dxf_mtext only ever get the insertion point. Neither function is given the alignment, which is why centred text drifts. The writer functions in the other module now take an optional trailing justification string, so I only need to capture it and pass it along. I declare a jus string beside the other locals. For "text" I reset it to "" before the optional "j" check and assign the token that follows "j". For "-mtext" I reset it before the option loop and give "j" its own Case that stores the value. "c", "r", "l" and "s" are still consumed and ignored.

Resetting jus for each entity matters, because a later text without "j" must not inherit the previous one's alignment. An empty string means the writers fall back to their old behaviour: no alignment codes for TEXT, and attachment 1 for MTEXT. Unknown codes also map to top left in the writer, so I pass the raw token and don't validate it here. A test should export a script with "text j mc" and with "-mtext … j br …" and check the resulting group codes. It should also check that a following text without "j" gets no alignment.